When a direct invitation is sent, the code looks up the alert group "New Opportunities (by invitation)" and reads its email id without checking whether one was found. If the group is missing, the dispatch throws instead of just skipping the invitation alert emails. It should skip them quietly.

Inside the directInvitation branch, GetIdEmailByAlertGroup returns a nullable long. The code reads it with .Value, casts it to int, and passes it straight to GetAlertSubscriptionEmailByEmailAlertGroupId. If no alert group matches that name, .Value throws InvalidOperationException and the whole dispatch fails. Just after that call, the code already guards on resultList != null, so a missing subscription list is treated as "nothing to send".

The smallest fix that fits this is to call the lookup only when emailIDByAlertGroup.HasValue and to use null otherwise. That way the existing null check handles both cases, with no new branch or early return that could skip whatever follows. I keep the narrowing cast to int as it is; ids beyond the int range are a separate concern. A test should cover two cases. With no matching group, the method completes without an exception and sends no invitation emails. With a matching group, the subscribers are still collected as before.